The combined trust balance property fails when the summary amounts have a TrustBalance entry but no ProtectedTrustAmount entry, because indexing the missing key throws. In that case it should return the held-in-trust total, the same result it already gives when the protected entry is present but null.

The getter returns null when its earlier guard trips. Otherwise it adds Inner.SummaryAmounts[SummaryAmountType.TrustBalance] to the ProtectedTrustAmount entry, uses Amount.Zero when that entry is null, and takes Total. The comment says only the BalanceHeldInTrust key is checked before indexing, so the protected entry is read directly. If the dictionary has no ProtectedTrustAmount key at all, the indexer throws rather than yielding null, and the null-coalescing never runs. A missing entry should mean "nothing protected", just like a null entry.

I'll keep the fix inside this expression. I check ContainsKey first, and when the key is absent I use Amount.Zero. When it is present I still apply the null fallback. TryGetValue would avoid the double lookup, but a ternary keeps the single-expression form and the existing Amount addition. I'll update the comment to say that a missing entry and a null entry are treated the same. Tests should cover three cases: key absent, key present with null, and key present with a value. The first two should equal the TrustBalance total, and the third should equal the combined total.